After spending a heart in the menu, the refill countdown runs as expected. When the timer adds back the tenth heart, the menu should read "10/10" and the heart countdown text should go blank, and a test should hold that. The garage test should also keep working now that the upgrade and item controls sit under their own tabs, which it must select first.

In the heart refill timer, once leftAddHeartSeconds drops to zero or below, the code resets it to DefaultAddHeartInterval first and only then raises heart if it is under MaxHeartCount. When that tick fills the tenth heart, whatever reacts to the new heart count probably sees a fresh full interval and keeps a countdown on screen. I plan to move the reset after the increment. The new test pins the behaviour. It consumes one heart, runs the menu 1.1 seconds and checks that Text_HeartTime starts with "09:5". It then steps one frame as long as DefaultAddHeartInterval, so the refill lands in a single tick, which is the hard case, and runs again. It expects Text_Heart to be "10/10" and Text_HeartTime to be "".

The garage test needs tab clicks. The shop test gains a similar change, where clicking Toggle_Gold should hide Page_Diamond, so tabbed pages probably no longer all show at once. Before the upgrade loop on Comet I click Toggle_Prop. After buying Road Guard and before buying from ItemGroup I click Toggle_Item. The test's remaining steps and assertions stay as they are.